The datatype enumeration has been given consistent PascalCase member names, so every call site must use them now. That means Waypoint, Track, Route, RouteWP, Map, Poi and All. The code in this map file still asks for waypoints, tracks and routes under the old upper-case names. It needs to follow the renamed members so the project builds again and marks keep being collected exactly as before.

In this block the code gathers the currently loaded marks through MapPage.GetLoadedMarks. It passes the datatype and false, then builds a segment of waypoints and a set of track and route lines. It asks for waypoints, tracks and routes using the upper-case members WAYPOINT, TRACK and ROUTE of EnumsConsts.eDatatypes. The enum is being renamed to PascalCase, and other call sites already switch to Waypoint, Track, Route, RouteWP, Map and Poi. So these references will no longer compile. The fix is a straight rename of the three enum arguments to Waypoint, Track and Route. The casts to Waypoint, TrackEx and RouteEx and the surrounding logic stay untouched.

I could add aliases for the old names to the enum, but that would keep the inconsistent naming the rename is meant to remove. I'd rather update every call site. One point still needs checking: the new names must map to the same underlying values wherever they are persisted or compared. Otherwise GetLoadedMarks could return a different set. A reasonable check is a build, plus loading a map with a waypoint, a track and a route and confirming that all three are still picked up by this code.